In the cursor-building helper that turns a bitmap into a cursor, the icon-info structure is held in a local named `tmp`. That name says nothing about what the variable carries, so the handle-cleanup logic is harder to read and review. It should get a descriptive name, with behavior left exactly as it is.

BitmapToCursor creates an HICON from the bitmap and fills an ICONINFO with GetIconInfo. It sets the hotspot to hot_x and hot_y, clears fIcon, and builds the cursor with CreateIconIndirect. It then destroys the icon, deletes the hbmMask and hbmColor bitmaps, disposes the bitmap, and wraps the handle in a Forms Cursor. The struct drives all of that cleanup, yet it is called `tmp`, which reads like a throwaway value. I'm renaming it to `iconInfo` so the name matches the type and its role.

This is a pure rename inside one method. The variable is local, so nothing else in the file or project needs to change. I'm deliberately not touching the other oddities here, such as the snake_case hot_x and hot_y parameters or the unused result of GetIconInfo, to keep the change minimal. No new test is needed. Any existing check that the cursor comes out with the right hotspot should still pass unchanged.